The test scene builder gives each zone a flat, ground-lying collider slab. Its mover sits 4 units sideways along the ground instead of behind the board from the camera's view. When a drag scales the mover over x and z, it does not widen it on screen. Zones in tests should face the isometric camera so drag behaviour looks and hits as in play.

Right now the zone's _collider child is unrotated. Its BoxCollider is a slab of cells * 1.6 by 2 by cells * 1.6, centred at local y 1, so its local z runs along the ground. The mover sits at local (0, 0, -4) with no rotation. "Behind" and "in front" along z therefore mean sideways on the ground, not away from or toward the camera. Scaling the mover over x and z stretches a horizontal footprint rather than something that reads wider on screen. I could leave the slab flat and shift the mover along y instead, but the drag code probably works in the collider's local z. Reshaping the scene seems better than bending that logic.

So I turn _collider with Euler(-60, 225, 0) so its local z points at the isometric camera. I make it a thin board of cells * 1.6 square by 0.2 deep and move the centre to local y 0.5. I turn the mover by -90 about x so its z lines up with the board's up axis, keeping x/z scaling in the board's face. I still need to confirm the camera direction matches these angles. A test should check that a camera ray hits the board, that the lifted mover lands on the camera side, and that a drag's scale enlarges its screen footprint.